On Mono, the Elements screen will not close after the user moves to an element that has no material and opens its materials page. The thickness box there is empty. Before closing, the form validates its boxes, and an empty box fails to parse, so the screen stays open. On Windows it closes normally. The screen should close in this case on Mono too, with the empty thickness read back as the field's null. The test harness should also stop hanging when a screen refuses to close, and should report that refusal as a test failure.

The binding setup that runs over each control's bindings already patches one Mono difference: a number field bound to CheckState. It does nothing for boxes showing the binding's NullValue. Windows reads such a box back as the data source's null. Mono instead tries to parse the text, so an empty thickness box fails. Mono's Form validates its boxes before it closes, so that failed parse cancels the close. The XML comment on AddElements in the tests even works around this: it notes that an empty, unparsed thickness keeps Mono's screen open, and so probably avoids that state.

The fix goes where the bindings are configured. For any binding with a non-null NullValue, I add a Parse handler. If the value equals the NullValue or the empty string, it becomes binding.DataSourceNullValue. This keeps the fix general across every nullable box rather than special-casing the thickness field. I also apply it on Windows, since mapping null text to the source's null is what Windows already does. I considered turning off CausesValidation on the form's controls, but that would drop real validation for users. So that stays a test-harness last resort only.

In the harness, Open queues work on the opened form and then calls form.Close(). If the form refuses to close, nothing ever ends the modal loop and the test hangs. I make it check form.Visible after Close. If the form is still visible, it records an InvalidOperationException naming the form, without overwriting an earlier failure from work. It then clears CausesValidation on every control from Answer.Controls and closes again. A refusing screen then becomes a clear failure instead of a stalled run. The AddElements comment no longer needs its Mono caveat.

The new test pins the real scenario down. I insert two elements with keys starting "0VL-EC" so they sort first, since the screen opens at the first element. They have no material, as New makes them. In the test, I position the binding source on B, switch tabControl1 to tabPageMaterial, and let the form close. Then I assert that the screens shown were FormData and FormElements. Because of the harness change, a regression shows up as "refused to close" rather than a timeout. The finally block removes the elements so later openings do not start on them.